The SettlementScene example class carries two query helpers, TextAt and Column, that only tests use to read the text a board displays. The example should keep only scene setup and text enumeration. Test-only reading helpers belong with the tests.

Right now SettlementScene exposes Texts, which gathers every enabled TextMeshProUGUI on an active object under a panel paired with its path. It also exposes TextAt, which picks the single entry at an exact path, and Column, which selects entries whose path starts with a rows prefix and ends with "/" plus a column name. Those last two are assertion conveniences. Keeping them on the example class blurs what the example itself demonstrates. I will move them into a small static class in the Tests namespace and leave Texts and the private PathOf where they are. The new class builds on Texts as a public entry point.

The bodies stay identical, including Single throwing when a path matches zero or several entries, and Column keeping enumeration order, so behaviour does not shift. Every caller has to be repointed: the great hall, storage, house settlers and statistics tests. The existing assertions already pin the results, so passing them unchanged is the check.